On the not placed objects page of the PlantDataManager palette, the drawing view lets the user check drawings in the drawings tree. Checking one should limit the records grid to that drawing's not placed objects, but it does not reliably do so today. If D-1 is checked (for example with the space key) and a class is picked, the grid should list only objects added in D-1, not objects in no drawing. Unchecking D-1 should leave the grid empty. Users need this to see what is still unplaced in the drawings they are working on.

The page for not placed objects (the tab named by Manager.Instance.GNPO) has a view selector, comboBoxEditViews, and one of its items is a DrawingViewHandler. When that view is active, the palette shows a drawings tree, _treeListDrawings, beside the classes tree, treeListViews, and the records grid, gridControlRecords. The user is meant to check drawings and then pick a class, so the grid's rows come from the checked drawings only. As I read the current handler, checking a node probably does not feed the set of checked drawings into the query behind the grid. Either the grid ignores the check or it does not refresh. The result is that the drawing filter cannot be trusted.

The fix belongs in the drawing view's handling of check changes. Each check or uncheck has to update the handler's set of checked drawings, and the query for the focused class should select only NPOs whose drawing is in that set. I want this driven by the check state of the tree, not by the focused node. Focus moves when the user browses, and the check is the user's explicit choice. The space key on the focused node is the keyboard way to check, so it has to go through the same check-changed path as a mouse click. I still need to confirm that the key handler the test reaches is the one the tree control really uses.

There are edge cases to cover. An NPO that belongs to no drawing, like HV-1 in the test project, must not appear once the filter applies. This holds even though it would show up on an unfiltered view. The order matters too: the user checks first and then picks the class, so the class query has to read the current checked set at that moment, not a copy taken earlier. The reverse case matters as well. Unchecking the last drawing must refresh the grid to an empty list rather than fall back to showing every object. I also need a look at how the handler is built when the view is switched in the combo, so checks made before or after the switch are not lost.

Other code may need changes. The handler has to turn drawing nodes into drawing GUIDs that match what ACPDatabase.AddNPO stores. I should also check that the grid's column for the class's Tag keeps the name HandValves_Tag, because the test reads cells by that name.

The test should build the project with a HandValves table under PnPBase and import the data. It then adds HV-2 as an NPO in D-1 through the GNPO controller's ACPDatabase, the same way the data manager adds it. Next it switches to the drawing view, focuses D-1 and presses space, then focuses HandValves in the class tree. The test must show that the grid lists exactly HV-2, and that after a second space press the grid is empty.